Saving a worksheet to xls currently has no way to emit its merged cells, either for the whole sheet or for a selected range. Merged ranges need to be written as MERGEDCELLS records, limited to those inside the range when one is given, and their size must be measurable for offset bookkeeping.

The merged-cells collection already knows its Count and can widen the sheet's used range. It also has helpers I plan to reuse: TestDoc counts the ranges wholly inside a cell range, CreateFolding gives the number of pages, GetElementType gives each page's byte size, and SeatRow gives the total record size. CreateUrl writes a page of all ranges, and StatusMessage5 writes a page filtered to a range. What is missing is an entry point that the sheet's save routine calls between the standard width and the hyperlinks. I am adding WriteMerged and MergedSize as a matching pair. Both treat a null range as the whole sheet and both return early when the count is zero, so no empty record goes out and the measured size stays equal to what is written.

The edge cases are an empty collection, a count that sits exactly on the 1026-per-record boundary, and ranges that only partly overlap the range being saved. Those partial overlaps must be left out by both methods in the same way. Dialog sheets skip this step in the caller. A test should save sheets with 0, 1026 and 1027 merges, with and without a range, and check that MergedSize equals the bytes WriteMerged actually writes.